The rate constants behind the air EXP combine-route fee and the air IMP cost-release fee carry misleading names. Place names such as HaNoi, BacNinh and Other, and labels such as External and HC, are used for what are really a kilograms-per-unit divisor, a per-unit price and a minimum charge. Anyone reading or adjusting these tariffs can easily change the wrong value. The constants should be named after their role in the formula. The calculated charges must stay exactly the same.

In the payment calculation, the EXP branch sets Cell_Q to the greater of two values. The first is AlwayRoundUp(TrongLuong / DonGia_CombineRoute_HaNoi) times DonGia_CombineRoute_BacNinh. The second is DonGia_CombineRoute_Other. The comment next to it explains the intent: 50k per unit, a unit is 500kg, and the minimum is 120k. So "HaNoi" (500) is really the kg per unit, "BacNinh" (50000) is the per-unit price, and "Other" (120000) is the floor. The IMP branch has the same structure with 500, 50000 and 80000, under the names External, Minimum and HC. The worst case is that the constant called DonGia_CostRelease_Minimum holds the per-unit price, while the real minimum sits under HC. These names probably came from copying another tariff table. They invite mistakes whenever someone edits the rates.

I'll rename both groups to KgPerUnit, PerUnit and Minimum. This keeps the DonGia_CombineRoute_ and DonGia_CostRelease_ prefixes so they match the neighbouring constants such as DonGia_CombineUp. I'll keep the values and the Math.Max / AlwayRoundUp expressions unchanged, so the behaviour stays identical. I considered folding both groups into one shared set because the first two values are equal. I'm not doing that, because the minimums differ (120000 vs 80000) and the two fees may change independently.

Reusing the name DonGia_CostRelease_Minimum for a different value is the trap here. Every remaining reference to the old names has to be updated. Any other use of the old CostRelease_Minimum elsewhere in the project still needs a look, since it would silently change meaning rather than fail to compile. A test should pin down that EXP and IMP charges match the current results at several weights. These should include weights below one unit, exactly 500kg, and just above a unit boundary, so the rounding and the minimum floor are both exercised.